Items instantiated for the shop's visible list carry no record of which save entry they came from or what kind of item they are. Theme items and regular shop items should each be identifiable by type, and regular items also by save ID, so later shop logic can act on them.

Right now Shop instantiates each visible item from its prefab, broadcasts CreatedFromSave, and for regular shop items also broadcasts OnCreated with shopItem.SaveID. Then it adds the object to m_vVisibleItems. Only receivers that happen to handle those messages learn the save ID, and nothing stored on the object says which category it belongs to. So code that later walks m_vVisibleItems, such as selection or purchase handling, probably cannot tell a theme from another item or map an instance back to its save entry. I'll attach an item_info component to each instantiated object. For the theme prefab I set Typ to eTypPrzedmiotu.Themes. For regular items I copy save_id and Typ from shopItem.

I'm choosing a component over extending the broadcast messages because it gives a readable, queryable record on the object. Messages can go unhandled, since they use DontRequireReceiver. I add the component after the broadcasts, so any CreatedFromSave or OnCreated handler that looks for item_info probably won't find it yet. I need to check that the prefabs don't already carry an item_info, or there would be duplicates. The theme item gets no save_id, so I also need to check what its default is. A test should confirm that every entry in m_vVisibleItems has exactly one item_info with the correct Typ, and that regular items have the matching SaveID.